Many test classes each build their own backup and sync jobs with the same hand-written setup: create the job, set its name and target, and add the source folder. The copies invite drift. Each test class should get that job setup from one shared place in the test environment helper instead.

Today every test class that needs a job repeats the same steps. It casts Job.CreateNewJob to BackupJob, sets JobName and JobTarget, and adds a BackupSource with the source path. Sync tests do the same for SyncJob: left and right paths plus SyncOption's SyncType and SyncMode. The sync test class even has a private NewSyncJob, and a schedule test inlines the same steps again. I plan to put two static helpers on TestEnvironment. The backup one covers only the parts every caller shares: name, target kind and a single source. It deliberately leaves out TargetPath, IsCopyBackup and the online-service settings, because they differ between disk, disc, WebDAV and cloud tests. Each caller keeps setting those itself.

The sync helper moves over as it is, with its "sync " + type + " " + mode naming. The schedule test's job will then be named differently from "sync". I should check that no assertion relies on that name. Callers move to the helpers, and the private copies are deleted. After the move, unused using directives such as System.Threading probably fall out of some files. Behaviour should not change, so the existing tests passing unchanged is the check I need.